Deferred trade-area tasks drop the report. When the trade-area wizard is deferred with "create report" ticked, the saved task contains a report tool beside the GP tools. Running the project's deferred tasks makes the rings and adds them to the map, but the report does not come out the way it does when the wizard runs directly. The report tool should run as part of the task, on the task's trade areas, and produce its report named and titled after the task. This matters because deferring a job should give the same results as running it at once.

Today the task runner reads each tool of a task file and runs it once all its source tools have run. For every tool it registers the GP functions and creates one by the tool's `Function` attribute. It fills the function's `ParameterInfo` from the saved values and from dependency values, executes it, and keeps the resulting `IArray` in `done`. Outputs are then looked up in those arrays and shown on the map when the parameter has a value. Everything assumes a tool is a GP function.

A report tool saved from the wizard is not a GP function. It is marked by a `Type` attribute naming `TAReportsComponent`. Sent down this path, it is probably either rejected as an unknown function or never produces its report. So the runner needs a second kind of tool. I will pull the per-tool work into a `RunTool` method. When the tool's `Type` equals `typeof(TAReportsComponent).FullName`, it builds a `TAReportsComponent(true)` with `m_application`, sets `ReportName` and `ReportTitle` to the task name, sets `InPath` from `InputFeatureLayer` and `StoreIDTag` from `IDField`, and calls `Execute`. Every other tool goes down the existing GP path. Naming the report after the task gives each deferred task its own report folder.

The awkward part is `done`. It holds `IArray`s of `IGPParameter`, and a report tool has no such array. I could wrap the component in an adapter `IGPFunction`, or fake a parameter array for it. Both are heavy for what the map and the dependencies actually use: dependencies already pass text through `GetAsText`, and outputs only need text to show. So `done` becomes a map from tool name to a name-to-text dictionary. A GP tool's entry is read back from its parameters after execution, with a null value becoming "". A report tool returns the values it was given. Values are set on a GP function by iterating the dictionary with the existing `SetValue`, so saved values come first and dependency values override them, as before.

Edge cases follow from this. A dependency whose source parameter is missing still yields "", as the null `Find` result did. For the report, a missing key leaves `InPath` or `StoreIDTag` null; in practice `InputFeatureLayer` should arrive through a dependency from the rings tool. Outputs now show only when the text is non-empty. Previously a non-null value with empty text would still have been handed to `ShowOutput`, which is a small tightening. After this change `Find` may have no callers left, which still needs a look. I also want to check that a task name is acceptable as a report folder name, since it is used as-is.

The file needs a using for `dalraRa.Reports`, and the class summary should mention that the report tool makes its report. The wizard side must actually save the report tool when deferring. The test helper has to tick `chbCreateReport` whenever it saves a task, so the deferred job carries its report.

The test should extend the existing comparison of direct and deferred rings. After the task runs, the report file, `TAReportsComponent.REPORT_FILE_NAME` under the project's reports folder in a subfolder named "Rings task", should exist and hold six lines: title, header and the four rings. That pins down the naming after the task, the input reaching the report through the dependency, and the report running after the rings.